Creating a ForrStat record fails when some inputs are missing. When there is no source ForrStat id to copy from, in either the move-in or the second copy path, or when there is no archive file for the third path, the insert should still succeed. In the copy paths the copied workflow fields should become NULL. In the third path the Arkiv column should be stored as NULL. At present these cases break the conversion instead of producing a record, so tenants without that data cannot be processed.

In three places the code builds createForrstatCommand with AddWithValue. The two copy paths pass forrstatcopyfromid straight in, and the third path passes arkiv straight in. The existing comment says outright that a null arkiv goes in as a plain null and is not converted to DBNull. With SqlClient, a parameter whose Value is a CLR null is probably treated as not supplied, so the batch fails with a missing-parameter error rather than binding NULL. The copy SQL already handles an id that matches no row by inserting NULL into ForretningsGang, ForrStatArkiv and ForrDefId. So a null id only needs to reach the server as a real NULL to get the same outcome.

For the two copy id parameters, I coalesce to DBNull.Value. I cast to object first so the null-coalescing operator type-checks. For those parameters I think inference from a DBNull is acceptable, because the value is only compared against an id. Arkiv is different. A bare DBNull through AddWithValue probably gets inferred as a character type, and storing that into a binary column probably fails on implicit conversion. So I add that parameter explicitly as SqlDbType.VarBinary with size -1, meaning max, and assign the coalesced value. This also keeps a typed parameter when arkiv is non-null. I replace the stale comment so it describes the new behaviour.

Nothing else needs to change, since the SQL text already tolerates NULLs. I still want to check whether forrstatcopyfromid is a nullable value type or a string. The cast works either way, but it tells me when null actually occurs. A test should run each of the three paths with the null input and assert that a ForrStat row is created. In the copy paths it should check that the copied fields are NULL. In the third path it should check that Arkiv is NULL. A non-null byte array should still round-trip unchanged.